Every data manager (Empresa, Usuari, Proveidor, Serie, Tarifa, GrupColors and the rest) exposes its `DataSet` property without the concrete typed data set it actually holds. Every caller therefore has to cast, as in `((DSEmpreses)_gestorEmpreses.DataSet).UsuarisEmpreses`, before it can reach a table. These casts clutter the company, group and user editors and the lists. A wrong cast only fails at run time. Callers should be able to read the typed tables straight from a manager's `DataSet`, with the compiler checking the type. Behaviour must not change.

In the company editor, `_gestorEmpreses.DataSet` is cast to `DSEmpreses` each time a table is needed. The constructor stores it in `_dsEmpreses` after `NewEmpresa` or `ModEmpresa`. After `VistaEditor` returns `FormResult`, five separate statements each call `FindById_UsuariEmpresa(usu.Id_UsuariEmpresa)` to copy Active, IdiomaAplicacio, Login, NomUsuari and passwd back onto the row. The delete path also casts: twice on a second `gestorEmpreses` that is refilled with `fillEmpresa`, and twice on `_gestorUsuaris`, before it deletes the matching row and `filaUsuari` in `_dsEmpreses`. The same pattern appears in the group editor, the user editor, the company list search, the article editor lookups and the appointments helper. The only cast that differs is `_gestorGruposSeg.DataSet as DSEmpreses`.

The casts exist only because `DataSet` is typed more loosely than the data set it holds. The managers' `DataSet` members are probably being given the concrete type for each manager. That work is outside this file and still needs a look to confirm each manager's type: `DSEmpreses` for Empresa, Usuari and the group managers, `DSEntitats` for Proveidor, `DSSeries`, `DSTarifes` and `DSGrupColors`. Once that is in place, every cast here becomes redundant, and I can read `_gestorEmpreses.DataSet.UsuarisEmpreses` directly.

I could keep the casts, since they still compile against a typed property. Another option is to add per-table accessors on each manager. I prefer simply dropping the casts. That keeps call sites identical in meaning, and the compiler now rejects a mismatched type instead of `InvalidCastException` at run time. Per-table accessors would add surface to every manager for no gain. I am deliberately leaving the five repeated `FindById_UsuariEmpresa` lookups alone, because hoisting them into a local changes more than the goal needs. The same goes for the `Cast<DSEmpreses.PermisosRow>()` and similar calls in other files, which stay as they are.

Behaviour has to be exactly what it was. With a direct cast, a wrong runtime type would throw; with the typed property the type is fixed at compile time, so no path gains or loses an exception. The one semantic difference is in the user editor. There, `as DSEmpreses` would have produced null on a mismatch, and now the typed value is assigned directly. That only matters if the type was ever wrong, which the typed property rules out. The null checks on `FindById_UsuariEmpresa` in the delete path stay as they are. The `!= null` test on the `_gestorUsuaris` row still decides whether `filaUsuari` is also accepted, or only deleted for a user not yet saved.

In the appointments helper, `(int?)null` can lose its cast in the conditional. The other branch is an `int` and the method returns `int?`, so this relies on target-typed conditionals. It probably needs the project's C# language version to allow that, which I should check before relying on it. The article editor's five lookups (users, providers, series, tariffs, colour groups) and the company list's `Search` need the same treatment. Any other manager callers in files not yet touched should be found by searching for `.DataSet)` casts.

No new behaviour means the main check is that the solution builds with the casts gone. Beyond that, a test should cover the company editor. Editing a user must write Active, IdiomaAplicacio, Login, NomUsuari and passwd onto the row in `_gestorEmpreses.DataSet`. Deleting a saved user must remove it through `_gestorUsuaris` and from `_dsEmpreses`, while deleting an unsaved user only drops it from `_dsEmpreses`. The company list search should still skip Deleted rows and return the same matches.